Setting a property to null and then setting it again throws instead of updating the bag. Separately, when a value fails to parse, its tag is still returned as if loaded. Both should behave predictably: null values must be storable repeatedly, and unparsed values must not report a tag.

When a tag is already present, the property setter compares with prop.Value.Equals(value.Value). If the stored value is null, that call dereferences null and throws. So writing null over null, or writing a string over a null, fails. Switching to the static object.Equals handles null on either side. It keeps the boxed-value semantics: an equal value leaves the old instance in place and raises no change event unless the dirty state moves. A test should set ModelName to null twice, then to a string, and read the string back.

In the tag-loading routine, an empty catch for FormatException falls through to return tag. Callers then believe the value was loaded when it was not. Returning AttributeTagID.None from that catch reports that nothing was stored. Callers that act on the returned tag probably need a look, to confirm they treat None as "skip".